The resource-info pages under Pages take the subscription ID from the last segment of the full URL. When the link carries a query string such as type, id or provisioningUsername, that query text gets glued onto the ID. The page then fails to load the resource. When loading fails, the "Close" error dialog leaves the user stuck on a broken page instead of going back to EZManage. The ID should be just the path segment, and closing the dialog should always return the user to EZManage.

Right now OnInitializedAsync sets _subscriptionId from _navigationManager.Uri.Split("/").LastOrDefault(). The same page also reads type, id and provisioningUsername through GetQueryValue, so the URL normally has a query string. That makes the last slash segment look like "abc?type=...&id=...". Building a Uri and splitting its AbsolutePath takes the query out. Trimming at '?' would also work, but it is more ad hoc and misses any fragment. A trailing slash would still give an empty segment, and I leave that as it is.

The second issue is the error branch. ShowMessageBox is called with only cancelText, and navigation to /EZManage runs only when result2 is not null. With just a cancel button the result is probably null every time, so the redirect never happens. I'll await the dialog and then navigate without any condition. The same fix applies to the sibling EZ and MFA pages. A test should check that the ID comes out clean from a URL that has a query string, and that closing the dialog navigates away.